In the countdown behaviour, the field that holds the CarCamera component is named carCameraScript, while the neighbouring field CarCameraObj and the type itself read differently. The name is awkward and inconsistent. It should read simply as the car camera, with behaviour unchanged.

The countDowno class keeps a private CarCamera field called carCameraScript. After the countdown it checks that the field is non-null, looks up the "CenterOfMass" GameObject and assigns its transform to the camera's target. The "Script" suffix adds nothing, since the field's type already says what it is. I want a plain name, carCamera, which still reads clearly next to CarCameraObj because the casing and the Obj suffix tell them apart.

The field is private, so its uses stay inside this class. I rename the declaration and every reference in the same pass: the null check and the target assignment. I still need to search the rest of the class for any place that assigns the field, such as a GetComponent call in Start, and rename that reference too. A leftover old name would not compile. Nothing serialises this field by name, because it is private and not marked for serialisation, so no scene data is affected. There is no behaviour to test beyond a clean compile and the camera still following the centre of mass after the countdown.